The battle view tests only cover the unit animation controller in isolation. Nothing checks the battle HUD as a player actually reaches it: starting a new game, entering a name, clicking through the opening dialog, then tapping the mutant patrol on the map and attacking. In particular, the start bonus's grenades (J26/J27) are untested. We want a test that drives a real host run into that first battle. It should confirm that the abilities panel shows two grenades, that tapping one leaves one, and that its 40 damage appears over the mutant. This guards the first fight a new player sees against regressions.

Today BattleViewTests resets the Engine in its constructor and tests pieces such as additive animation fading directly. No test reaches the battle HUD through the game's own flow. HostProcess.Play takes a data directory and a script of commands. I use it with frames, tap, type and screens, and it probably returns the screen dumps captured at each screens command. So I can script the whole path. Wait 60 frames, tap StartGame, type a username into the UsernameScreen input and continue. Tap past the left and right dialog bubbles. Tap the CrossHair on the mob group under LocationMap's Mobs/_1_0, then tap the CrossHairFrame to attack. Finally give the battle 100 frames to come up. I keep that prefix and the group and HUD path roots as constants, so later battle tests can share them and only append their own lines.

Each run needs its own data directory so saved state from one game can't leak into another. I use a fresh Guid-named folder under the temp path and delete it in a finally block. A failed delete that throws an IOException shouldn't mask the test result, so I swallow it. I'm not sure the host releases its files immediately.

The test itself captures screens before and after tapping the AbilityButton(Clone) in the abilities grid, with 5 frames in between. I read screens[1] and screens[2], so index 0 is presumably something HostProcess emits by itself; that still needs a look. The checks: the Count label reads "2" before and "1" after. No "-40" label exists before the tap. A Tween/Label showing "-40", the grenade item's damage, appears after it. The double-space separator in the expected dump lines has to match the dump format exactly. The 5-frame wait is short; if the damage tween finishes faster than that, the assertion would miss it, so I should keep that window in mind.